Tapping a task's claim button twice in quick succession, before the server answers the first tap, can pay out the reward twice. A reward should be granted exactly once, however many taps land while the request is still pending, and the progress test should prove it.

In UITaskItem, CanGetAward runs on each HTTP response. It parses the server time, checks it against the activity window and grants the reward. Nothing checks whether the task is still in the k_canGet state when a response arrives. Two taps before the first reply send two requests, and both callbacks pay out. The smallest fix is to return early in the callback unless m_tasksStates[m_index] is still k_canGet, so the second response becomes a no-op once the first has changed the state. I could instead disable the button on tap, but guarding in the callback also covers any other path that sends a duplicate request.

The test should fire two taps back to back: Program.Tap and then Tap on TaskItem(Clone)/GetButton. It then waits until EngineLoop.RequestsInFlight is 0 and GotButton is shown. Waiting on GotButton alone could pass before the second response lands. After one extra frame, gold should be exactly +1000 and TextGold should show the same value.